The TCP message client breaks in several ordinary situations. Connecting with a keep-alive interval of 0 reports a connect error even though the socket is open and the receiver thread is running. When the server closes the connection cleanly, the client never notices and keeps polling. A missing message or connection-lost handler loses messages, or throws on the receiver thread. Binary messages with non-ASCII ids go out as malformed frames. All of these should just work: a clean close should be reported like any other loss, and a keep-alive of 0 should mean no keep-alive.

Connect creates a System.Timers.Timer and assigns nKeepAliveIntervalMS to its Interval with no check. A value of 0 makes the timer throw ArgumentException. The catch then reports a connect error, but by that point the socket is connected and the receiver thread has already started. The client ends up half alive while the caller believes the connect failed. The natural meaning of 0 is "send no keep-alive", so I will build and start the timer only when the interval is positive. I will not try to treat 0 as something the timer can accept. The seconds value sent in ALIVE messages keeps its current rounding: whole seconds rounded down above 1000 ms, and 1 s for values from 1 to 1000 ms.

In ReceiverThreadFunc, a receive that returns 0 with SocketError.Success is an orderly close by the peer. Today that case falls to the default branch, which only waits, so the thread polls a dead socket every 200 ms and never reports the loss. The fix is small: Success joins the cases that call Disconnect and then OnConnectionLost. TimedOut and WouldBlock still fall through to the waiting default. Disconnect still runs before the callback, so IsConnected is already false when the host hears about the loss.

The callbacks are invoked without null checks. An XML or binary message with no handler set throws NullReferenceException, and a catch swallows it, so the message is lost in an untidy way. The same happens with OnConnectionLost after a socket error. In the outer catch, calling an unset OnConnectionLost throws from inside the catch on a bare thread, which probably takes the process down. Guarding each invocation is the simplest fix and matches how events are used elsewhere. A message with no handler is then dropped on purpose, and a loss with no handler still disconnects. For XML messages I add the null check to the existing keep-alive filter condition, so ALIVE messages are filtered as before.

SendBinaryMessage sizes the frame and the id length field with strId.Length, which counts characters. The id, however, is written with Encoding.UTF8.GetBytes. For a non-ASCII id the binary length field that follows overwrites the extra bytes, the announced id length is wrong, and the checksum covers too few bytes. I will compute the UTF-8 byte count once and use it everywhere the frame layout depends on the id size: the total size, the length field, the offsets and the checksum loop. While I am in this method: the binary Send is made outside m_csTrancieve, while XML sends use that lock. A binary send that overlaps another send could interleave frames on the wire, so it goes inside the same lock.

The ALIVE comment in Connect and the doc comment on ReceiverThreadFunc need updating. The doc comment should say that an orderly close also ends the loop and that OnConnectionLost is called only if it is set. The comments that describe the old failures go away.

Tests should check that sending id "é" with one payload byte produces exactly this frame: the type bytes, an id length of 2, bytes 0xC3 0xA9, a length of 1, the payload, and a checksum that is the XOR of the id and payload bytes. A second test connects one client that has a loss handler and another with keep-alive 0 and no handlers. The server side then closes both. The handler must fire, the silent client must stop reporting IsConnected, and no unhandled exception may reach the AppDomain.